When a DAO object in DAOData is saved, any field that is still flagged null (never assigned, or explicitly passed to SetNull) is written to SQLite as 0 instead of SQL NULL. After a round trip, the object can no longer tell "never set" apart from "explicitly set to 0". For instrument_owned this means a row can claim a group, instrument or savegame id of 0 when none was given. Null-flagged fields should be stored as real NULL on both insert and update, so a later load reads them back as null. This should hold across the generated DAO classes.

Today the instrument_owned class tracks nullness in _nullDictionary. Every field starts flagged true. A property setter clears the flag through UnsetNull, and SetNull raises it again and marks the row dirty. Save ignores that distinction at the database boundary. In both the INSERT and the UPDATE paths, each of the four columns (id_group, id_instrument, id_savegame, purchase_state) is bound through a ternary on IsNull. The null branch builds a SqliteParameter of DbType.Int64 with Value = 0. A brand-new object that sets nothing therefore inserts four zeros, and SetNull on a loaded row overwrites the column with 0.

That is the root of the problem. The null flag is careful bookkeeping in memory that the persistence step then throws away. Zero is a legitimate value for purchase_state and a plausible but wrong foreign key for the id columns. Once written, nothing on disk distinguishes it from a deliberate 0. The comments in this class say as much: the summary on _nullDictionary, the note in SetNull, and the note above the insert parameters all state that null is written as 0.

The fix I want is to bind DBNull.Value in the null branch instead of 0, keeping the same parameter names and DbType.Int64. The ternary shape already encodes exactly the decision we need, so only the value changes. Skipping null columns in the INSERT column list would be another option the code hints at, since the column list is fixed text. I'm not taking it, because it would make the command text vary per call and diverge from LayerGenValueNames. It would also do nothing for UPDATE, where a null field must actively overwrite the stored value. Binding DBNull keeps INSERT and UPDATE symmetrical. The WHERE key, bound from _oldPrimaryKeyValue, is untouched.

There are edge cases to consider. If the table declares NOT NULL on any of these columns, inserting an object with unset fields will now fail where it used to silently store 0. That probably needs a look at the schema, and callers may have been relying on the old default. Rows already in the database with 0 stay 0; this change does not migrate them. The load path must already map DB NULL to the null flag for the round trip to work. I believe the reader sets flags from the record, but I should confirm it handles DBNull without a cast error. Read-only objects saved with forceSave will now write NULL over unloaded columns rather than 0, which is a harsher overwrite. The comments should say so.

The same substitution lives in the other generated DAO classes: decoration_owned, delivery_data (including the float delivery_day, which used 0f), life_objective_count and others. Those must change in step so the layer behaves consistently. Their comments about "written as 0" and "defaults" also need rewording. I'll update every comment in this file that claims 0 is written.

A test should create an instrument_owned object, set only some fields, save it, and reload it. It should assert that the unset fields report IsNull true while an explicitly assigned 0 reports IsNull false with value 0. A second case should load a saved row, call SetNull on a field, save, reload, and check that the field is null. A third should check that the untouched fields keep their values.